The SOAP journal-entry import method carries a lot of dead locals. These include booleans converted and never read, a GLA number stored and never used, a spare journal entry object, account-display strings computed twice and thrown away, linked-account services assigned to unused variables, and an account number boxed into an object just to call ToString. The build warns about them, and readers cannot tell which values matter. I want these cleaned out so the method reads honestly. Import behaviour must stay exactly the same, including every service call that may have side effects.

The method walks the co-option journal details and, for each row, converts four fields to booleans. Only the IsJELinked result goes anywhere: it lands in flag3. The IsPCJournal, IsProjJournal and IsPCAllocPerc conversions fill locals that are never read. Further down, when no DocNo is supplied, the code stores GetNextGLANumber's result in num and never uses it. It also builds a JournalEntryEntity that nothing touches, and in both contra-account branches it calls GetAccountNumberForDisplay a second time into a string that is then ignored. Near the GL setup it creates two LinkedAccountForSetUpGLService instances, for journalEntryHelperEntity.Date, into variables that are never referenced. In the cash-book section it copies value.AccountNumber into an object only to call ToString on it.

The root issue is noise, not wrong results. But that noise hides what the method depends on, and it produces compiler warnings. My rule is to remove whatever is pure and unused, and keep anything whose execution might matter even when its value does not.

So I treat the three kinds of call differently. The unused boolean conversions and the duplicate GetAccountNumberForDisplay calls are formatting or conversion work with no visible effects, so I drop them. The contra-account branches already assign the same formatted value to lineEntity.GLContaAccount, so that still happens. The bare new JournalEntryEntity also goes. GetNextGLANumber is a service call, and I can't be sure it doesn't reserve or advance a sequence, so I keep the call and only drop the variable. The same goes for the two unused LinkedAccountForSetUpGLService constructions: a constructor that takes a date may well load configuration or throw on bad setup. I leave them as bare expressions so any side effect or exception still happens in the same order. Deleting them outright looks tidier, but it would quietly change behaviour if those constructors do work. That is worth checking separately before anyone removes them completely.

For flag3 I assign IsJELinked directly instead of going through Convert.ToBoolean. That is only equivalent if IsJELinked is already a plain bool, which I believe it is, since the direct assignment has to compile. If it turned out to be a string or a nullable, Convert would have mapped a null to false or thrown on bad text. I need to confirm the property type before relying on this. The other three conversions raise a similar point. If any of those properties held a string, Convert.ToBoolean could have thrown on garbage input, and removing the call would drop that failure. I'll check their types too. For the account number, the surrounding IsNullOrEmpty guard already rules out null, and ToString on a string returns the same string, so assigning value.AccountNumber to cashBookBatchHelperEntity.Account directly gives the same value, which then goes to GetAccountDetailsForGLNumber.

Nothing outside this method needs to change. linkedAccountForSetUpGLService and linkedAccountForSetUpGLService3 are still declared, so any later use of them is unaffected. The loop still leaves flag3 holding the value from the last row, which is the current behaviour, and I'm not changing it here.

A test should pin down the observable results. One case is a journal without DocNo, where the generated doc number and any GLA sequence state should match the current behaviour. Another is a line with a contra account, where GLContaAccount and GLContraDescription should be filled in as before. A third is a cash-book batch with an AccountNumber, where Account should equal the input and the account lookup still runs. A last case is a co-option set where the final row's IsJELinked decides flag3.